The first record parsed from each incoming packet comes out wrong. Its bytes are read one position off from every later record, so its fields hold the wrong digits. Every frame, including the first, should be decoded with the same byte layout so the first item's values are correct.

Each record is a 12-byte slice that ends at nFFpos and, for later frames, starts at the previous 0xAA at lastFFpos. The first frame has lastFFpos of -1, and the code then skips 0 bytes and takes bytes 0 through 11. Because nFFpos - lastFFpos + 1 equals 12, nFFpos is 10 here, so the slice runs one byte past the terminator. Its data also sits one position earlier than in later slices. The Substring offsets, such as (8, 5), assume a leading 0xAA, so they read shifted digits for that record.

I prefer to prepend one blank byte and always skip lastFFpos + 1 over adding a second set of offsets for the first record. This keeps a single indexing rule. For later frames the skip still lands on the original lastFFpos. A test should feed a buffer holding two identical frames and check that both ItemRecords carry equal fields.